Trigger handlers in this file decide whether a colliding unit is the hero by reading a unit-kind field with an opaque, meaningless name. The unit data now exposes that kind under a readable name. This file should use it so it builds and reads consistently with the rest of the code.

Three trigger callbacks each get the UnitController from the other collider's parent, using GetComponentInParent. The first and third bail out unless component.Data.HGPKLFOCMJD equals UnitKind2.Hero. The middle one reads the same field into a local named group and then does nothing with it. Elsewhere, portal triggers and other callers now read Data.Kind for the same check, so the unit kind is exposed as Kind. The old name either no longer exists or is being retired, and it tells a reader nothing.

The fix is a straight rename to Data.Kind at all three sites. I keep the existing early-return shape and the comparison against UnitKind2.Hero, so behaviour does not change. A UnitController also carries a Unit property that returns the same entity. Some callers moved from Unit to Data, though, so I stay on Data for consistency. I'm leaving the unused group local alone. A test should confirm that hero units still pass these triggers and that non-hero units are still ignored.